The QIYU_TYPE enum members are being renamed to carry a QIYU_ prefix: HERO, SHOP and COFFER become QIYU_HERO, QIYU_SHOP and QIYU_COFFER. The coffer panel still uses the old COFFER name. It must compile against the new names and show the same countdown.

The coffer panel works out how many minutes are left before the player must leave. It takes the COFFER entry in QiyuConfig.eventTriggers, reads its downCount, subtracts cofferLevelTime / 60 and one more minute, and adds the result to goldAventureTime. With the enum members now named QIYU_HERO, QIYU_SHOP and QIYU_COFFER, the reference QIYU_TYPE.COFFER no longer resolves, so only the member name needs updating. The index, the arithmetic and the comment about 30 - 5 - 1 stay as they are. I am not adding an alias for the old name, because the tip panel already uses the prefixed names, and keeping both would leave two spellings of the same type.

The cast to int must still give the same index. Its value should stay unchanged, since the tip panel's comment says m_items is indexed by (int)QIYU_TYPE and the values must be 0 to 2. I still need to check that the underlying values were not reordered during the rename. I also need to search the rest of the project for leftover HERO, SHOP or COFFER references.

A useful test checks that the countdown still comes out at 24 minutes for a downCount of 30 and a 300 s stage. A second test should confirm that (int)QIYU_TYPE.QIYU_COFFER still equals the coffer's index in eventTriggers.